The mesh command ignores the user's mesh refinement regions in at least one way: afterwards a region is not marked as used. Possibly the region is even picked up as a model volume. The command should mesh only the real volumes, make the mesh finer inside each region, and record that the region was used.

Today Mesh() propagates the boundary conditions and collects the volumes. It runs graph.addMesh with the project's mesh setting inside Handler.DoLongAction and throws InvalidOperationException with the trimmed log if no operation comes back. Then it prints the node and element counts. Nothing after a successful mesh tells the graph which refinement regions took part, so MeshRefinementNode.IsUsed stays unset. A refinement region is also a GeometryNode, so it probably falls into the volume collection. To stop that, I make MeshRefinementNode implement IUnusableGeometryNode, like a mesh's skin, and update that interface's comment to match. I still need to check that the volume query actually skips those nodes.

For the marking, I call the graph's existing completion step, complete_create_refine_mesh(true, false), right after the null check. I don't write my own IsUsed bookkeeping, so regions end up flagged the way the rest of the application already does it. Because the call sits after the check, a failed mesh throws first and marks nothing. The test builds one 30-unit box region whose settings include a size of 10, then runs "mesh". It checks these points:
- Elements centred inside the box have no edge longer than 10.
- Far-away elements are coarser than that.
- The total element volume stays 1e6, which shows the region was not meshed as an extra volume.
- region.IsUsed is true.